After a debug reset (Settings, then the debug mode button, then Init), opening Ranking from the options should connect the player exactly once. It should neither fail to connect nor connect twice. Without test coverage, a regression in this reset-then-rank flow can go unnoticed.

The JobTests3 test currently restarts the game. It checks that the BM_Info data and Stat.bm.GetTickleActionCost values survive the restart, then calls NoErrors. It never exercises the debug Init path and then the Ranking button. That path is where a reset could leave a stale or duplicated player connection. I'll extend the same test rather than write a new one, because the restarted state is exactly the condition I want to reset from. The test will press Settings on "BottomMenu", then "DebugModeBtn", then Init on "DebugOption(Clone)". It will reopen Settings and press Ranking on "Option(Clone)".

The assertion should require exactly one "Player Connected!" log line, using Assert.Single. That catches both a missing connection and a double connection. NoErrors stays last. The short Waits between presses give the UI clones time to spawn. The 0.2 s before the assertion is a guess at how long the connection callback takes. The Ranking connection code probably needs a look to confirm it logs that exact text.